Exporting a profile view to PDF gives the wrong result: the row header area comes out clipped to a strangely sized region and not the column on the left. The file handle also seems to stay open after export. The PDF should match the on-screen layout, and the file should be released when export finishes.

In ExportPdf I open a FileStream with FileMode.CreateNew and never close or dispose it. The handle stays held until the finalizer runs, and that probably blocks reopening, overwriting or deleting the exported file. Making it a using declaration disposes it when the method exits, and also when an exception is thrown partway through painting. CreateNew still throws if the file already exists, and that stays as it is. I also want to check how PdfGraphicsExposed uses the filename it receives, because it may open the same file on its own.

The second problem is the clipping for the row header. The other calls pass width, height, x and y in that order. The row-view call passes Height - ColumnHeaderHeight as the width and ColumnHeaderHeight as the height. The row header is the strip at x 0 and y ColumnHeaderHeight. Its width is RowHeaderWidth and its height is Height - ColumnHeaderHeight, so I correct the first two arguments to match. A test should export a view and check that the row labels fill the left strip below the column header. It should also check that the file can be opened or deleted right after ExportPdf returns.